The robot character scripts, this one (`titanRobot`) among them, call `.ToString()` on clip names everywhere an animation clip is looked up by name. That happens on every `Play`, `IsPlaying` and speed lookup, and in the touch debug log. The name is already a string, so the call does nothing and only makes these long lines harder to read. Please remove the redundant conversions consistently across all the robot scripts. Behaviour must stay exactly the same: the same clips play, in the same order, at the same speeds, and the cast effects hide at the same moments.

In `titanRobot`, each time a clip is named, `TouchAnimation[k].name` or `FightAnimation[k].name` is passed through `.ToString()`. This covers the first idle play after the appearance effect, the idle restart when nothing is playing, and the touch step that sets speed 1.0f and plays clip `n`. It also covers the `IsPlaying` checks that hide `Cast` and `Cast2`, the attack that sets speed 1.25f and plays clip `i`, and the death clip at `FightAnimation[0]`. The `Debug.Log("Touch: " + ...)` line does the same. The `.name` of these entries is probably a Unity object name, which is a string, so `.ToString()` just returns that same string.

Nothing is broken. This is a readability fix: each `Animation` call already repeats `content.GetComponent<Animation>()`, and the extra call makes the lines longer still. Because `string.ToString()` returns the same string, dropping it gives `Play`, `IsPlaying` and the `Animation` indexer the same argument they get now. The string concatenation in the debug log also prints the same text.

For edge cases, the only question is null. If an array slot were null, `.name` would throw before `.ToString()` ever ran, so that failure is the same with or without the call. Getting `.name` from a live Unity object should not give null. If it somehow did, the code today would throw on `.ToString()`, while afterwards null would be passed on to the animation call. I don't expect that case to occur, and I'm not changing anything to handle it. Index bounds stay as they are: the touch loop still pairs `changeEffect[n - 1]` with clip `n`, and `n` still resets to 1.

The code also suggests a bigger cleanup: cache the `Animation` component in a field instead of calling `GetComponent` again and again, or keep the clip names in local strings. I'm leaving that out on purpose. It touches lifecycle questions, such as when `content` is assigned and whether it can change, and it would make this mechanical edit harder to review in every robot script. Removing only `.ToString()` keeps each edited line easy to check against the old one.

The same pattern appears in the sibling scripts `heavyCyborg`, `techTrooper` and `robotGirl`, and probably in other robot scripts, so I'll apply the same edit there for consistency. That includes the chained touch clips 1 and 2 at speed 1.5f in `techTrooper`, its `Cast3` check, and the 0.75f fight speed in `heavyCyborg`. Any other string-typed member that gets `.ToString()` called on it is worth a quick search too, but I'll only touch the clip-name lookups.

A regression check should pin down that the behaviour has not changed. The first frame after tracking starts should play `TouchAnimation[0]`. Each tap should play the next touch clip at speed 1.0f, with `n` cycling back to 1. In fight mode, `FightAnimation[i]` should play at speed 1.25f. `Cast` and `Cast2` should deactivate once their fight clips stop playing, and death should play `FightAnimation[0]` only once. If that is too much to automate, an editor run through tap and fight sequences confirming the same clips and log text is enough.